The current view class carries thin alias wrappers such as GetDataFilterExpression, which only forward to SetSlicer. Callers should use the underlying operation directly so those redundant aliases can go away. Behaviour must not change: the data-filter expansion still sets the slicer and returns the same member list.

In the data-filter expansion loop, oCVx.GetDataFilterExpression(DF.Dimension, oM1) fills oCVL. When DF.IterateToSheets is set, oPWB.DynamicExpandSheetCV makes the same call for oCVL2. GetDataFilterExpression does nothing except return SetSlicer(sDimension, oMembers). The other thin wrappers on the same class forward just as directly: ParseSlicer to MergeSlicer, SetDimensionMembers to SetSlicer, GetFunctionReferenceMemberList to the single-member SetSlicer, and dFManageCV to SetSlicerXML. The aliases only hide what actually happens to the slicer.

So I call SetSlicer(DF.Dimension, oM1) directly in both places. The arguments and return type are identical, so oCVL and oCVL2 get the same lists as before. An extra overload would only add another name. Once every caller is converted, the wrappers can be deleted. Callers outside this file, such as the publish loop's SetDimensionMembers calls, need the same treatment, and a build should confirm none remain. A test should check that oCVL holds the same members SetSlicer returns for the dimension and that both views' slicers are updated.